Opening the game settings page can quietly lower the saved sensitivity by one step. A saved value such as 0.53 can come back as a slider of 0.49 instead of 0.50, and the stored value can then end up one hundredth lower. Some slider positions, such as 0.15, can also lose a step when read back. The settings page should show exactly the saved sensitivity and intelligence, and moving the sliders should give the expected values. This applies to both the line-fire and sniper stores.

When the settings page opens, the code sets sensitivity.sliderValue to (int)((GameData.sensitivityValue - 0.03f)*100)*0.01f. In float, 0.53 - 0.03 times 100 can land just below 50, so the cast truncates it to 49. The reverse path in OnSensitivity computes (int)(sliderValue*100). It has the same flaw: 0.15*100 can come out as 14.999… and drop to 14. If the slider's change callback runs when the value is set, which the expected label after entry suggests, the off-by-one slider probably gets written back and saves a lower sensitivity. OnIntelligent has the same problem; a slider of 0.05 can give 5 instead of 6.

On load I use Mathf.RoundToInt, because the stored value is always a whole hundredth plus 0.03, so rounding is exact. On save I cannot round, because OnSensitivity is meant to truncate (0.507 gives 0.53). Instead I add 0.001 before the cast. That is far below one 0.01 step, so true truncation still happens, but a value just under a whole hundredth is rescued. The intelligence load already casts before multiplying, so it is exact and I leave it alone. StoreSniperNew needs the same edits.

The tests should cover these cases:
- A saved 0.53 with intelligence 6 opens as slider 0.50 and 0.05, with labels 0.53 and 6.
- A sniper save of 0.08 opens at slider 0.05 with label 0.08.
- A slider of 0.5 still gives 0.53 and 51.